On the groups manager screen, when a designated-entity rule rejects an edit, the user sees the error message but the edit is lost anyway. The rules are that a tax payer needs a designated entity while the feature is enabled, and a non-tax-payer may never have one. Both the save action and the prompt that appears when focus leaves the property grid with pending changes reload the screen after a rule failure. The rejected edit should stay pending and focus should stay in the grid, so the user can correct the entry instead of retyping it.

Right now SaveChanges handles both designated-entity failures, a tax payer with no DesignatedEntity while _isDesignatedEntitiesEnabled is set and a DesignatedEntity on a non-tax-payer, by showing an error box and then setting ret to true. The comments say outright that it returns true on every path. The save handler around line 484 calls DoRefresh whenever SaveChanges returns true, so a rejected edit still triggers a reload, and that reload clears Changes. The grid-leave handler is worse. It ignores the return value entirely, sets Changes to false, refreshes and clears pgMain.SelectedObject. In both places the user's rejected input is thrown away.

The fix starts with making SaveChanges return false on both rule branches. Changes stays set there already, so the edit remains pending. The save handler needs no logic change, because it already gates DoRefresh on the result; only its comment needs rewriting. The grid-leave handler does need a change. When the user answers Yes and SaveChanges returns false, I set e.Cancel to true and return before Changes is cleared and before the refresh, so focus stays in the grid. I considered clearing Changes only on success and still letting focus move. That would leave a pending edit the user can no longer see, so keeping focus is better. The comments in all three places describe the old behaviour and have to be rewritten.

I still need to check other callers of SaveChanges, because any that relied on it always returning true would now behave differently. Tests should cover both rule violations through each entry point and confirm that Changes stays true, no refresh happens and the grid-leave case cancels. A valid edit should still save and reload.